Two problems in the DirectDraw display code. When the display is moved to a new control after the old one has been disposed, the front and back surfaces of the old control are never released, so they leak. Separately, when a scaled or panned image is dragged until its right or bottom edge falls inside the display area, it jumps to the wrong position instead of lining up with that edge. Surfaces should always be freed on detach, and the image edge should clamp cleanly.

When a new display control is set, the old one is detached only if it is not null, not disposing and not disposed. A disposed control therefore skips DisconnectedFromParentControlMethod entirely. Inside that method, frontSurface and backSurface are disposed and nulled inside the same block that unhooks the parent's events and the ancestor chain's Move handlers. Even if I dropped the outer check, surface release would still be tied to that block. That block is probably guarded against touching a dead control.

The fix is to always call DisconnectedFromParentControlMethod for any non-null old control. Inside it, I close the event-unhooking block before the surface cleanup. Event handlers on a disposed control are still left alone, but the surfaces are released every time. Both surface checks already test for null, so calling the method a second time, or after a failed connect, only disposes what exists. I update the comment at the call site to match. The call is still wrapped in the existing try/catch, so an unexpected failure while detaching a dying control stays contained.

The offset clamp has a sign error. The branch runs when tmp_x + displayWidth is less than displayRectangle.Width. It adds the gap to presetOffsetX, which is correct, but then sets tmp_x to displayWidth - displayRectangle.Width, the negation of the value that puts the image's right edge at the display's right edge. The correct value is displayRectangle.Width - displayWidth. The vertical branch has the same mistake with the heights.

A test should check that surfaces are null after switching away from a disposed control. It should also check that after panning past the edge, tmp_x + displayWidth equals displayRectangle.Width, and the same for the height, before the diff_width adjustment.